The module provider code that relays trip-selector and viewer-player calls no longer builds. Its calls pass each module's shell provider into selector, viewer and player methods, and they store the result of looking up a linked player module. Neither value is accepted any more at several call sites. The same break shows up in the sibling provider files. I want this file to compile again while doing exactly what it did before: the same modules get called, in the same order, with the same arguments. Until it builds, none of the trip navigation or time-span features can ship.

This provider walks the installed trips selectors and, for each one, handles three kinds of module. First it calls SetZeroEntry or SetCurrentEntry on the selector. Then it visits every linked IViewer, and for each one records the owning IViewersPlayer in ownerViewer before updating the viewer. Players go last, once the selectors and viewers have moved. The Get* helpers find the selector whose GUID matches the sender and ask it for the zero, current or selected UDT. The time-span collector does the same per selector. Every one of these calls hands the target module ts.CreateShellProvider(Shell), v.CreateShellProvider(Shell) or ov.Key.CreateShellProvider(Shell) as its first argument.

The compiler now rejects two kinds of expression. The first is the shell provider passed to the GarraTix.UI.ITripsSelector and GarraTix.UI.IViewersPlayer methods, which expect GarraTix.UI.IZennoDor. The second is the value of GetModuleWhichLinkTo(typeof(IViewersPlayer)) assigned to ownerViewer, which is typed as our InstalledModule. The most likely cause is that CreateShellProvider and GetModuleWhichLinkTo now return a broader type than before, probably an interface or base type that GarraTix.UI.IZennoDor and ZennoDor.UI.Classes.InstalledModule implement. I still need to confirm that against their declarations. Interestingly, the IViewer SetZeroEntry and SetCurrentEntry calls still accept v.CreateShellProvider(Shell) without complaint, so I will leave those alone rather than add casts nobody asked for.

I see two ways to fix this. One is to narrow the return types again at the source. The other is to change ownerViewer and the ownedViewers dictionary to the broader type. Narrowing the source would undo whatever the broadening was for, and the other providers are breaking in the same way, which suggests the new signatures are meant to stay. Changing ownerViewer's type would spread into ownedViewers and into the player loop, which reads ov.Key.Module and calls ov.Key.CreateShellProvider. So I will use explicit casts to GarraTix.UI.IZennoDor and ZennoDor.UI.Classes.InstalledModule at each call site. I will fully qualify the target types so there is no doubt which IZennoDor or InstalledModule is meant. The sibling providers use the same form, including the DeviceSelector lookups elsewhere.

On edge cases: GetModuleWhichLinkTo can return null for a viewer with no linked player. Casting null to a reference type gives null, so whatever the code does afterwards with a null ownerViewer stays the same. If some other implementation of the broader type ever came back, the cast would throw InvalidCastException where the old code bound directly. The providers only ever hand out our own InstalledModule and shell-provider objects, so that should not happen, but it is worth keeping in mind. The casts change none of the ordering, the processedTS deduplication, the skipSpan rule for the selector named in skipInfo, or the fallbacks to DateTime.MinValue and ReportTimeSpan.Empty.

The same mechanical fix is needed in the sibling provider files. That covers the device selector calls (GetSelectedDevices, GetDevPrmsRouteInfoArray, SetDevPrmsRoutes, DeleteDevPrmsRoutes and GetStageArray), the player lookups there, the viewer-player set building, and the group and geofence property lookups. One of those files also seems to need an alias so that IDeviceDataHandler resolves to the GarraTix version. I will rebuild the whole project to catch any call sites I missed.

A test should pin down that the behaviour is unchanged. Players should still be notified only after every selector and viewer for the update. Each selector should be processed once, even when several viewers share it. skipSpan should reach only the viewers of the named selector, and the others should get null. A viewer with no linked player should add nothing to the player set, and the cast on null should not throw. The Get* helpers should still return their default values when no selector GUID matches.